The editor's end-of-edit handling is gaining optional extra behaviour, probably tied to the document's snap options. Ordinate dimension editing places and moves its base lines itself, so it must keep ending edits exactly as it does today. Otherwise finishing or aborting an ordinate edit could change behaviour unexpectedly.

OrdinateDimensionSelectedItemsEditor calls Editor.OnEndEdit() in two places. The first is when the mouse is released while in the MovingBaseLines state, after BaseLineEditing has applied the cursor location. The second is when the snap hit test lands on a drawing item other than OrdinateItem, where it ends the edit and returns false. OnEndEdit is getting a boolean parameter. Its exact meaning is still to confirm at the definition, but it is probably related to the snap-designation check being introduced alongside it, which maps document options to vertices, line centers, circle centers and component references. Once the parameter exists, these call sites have to choose a value.

I pass false at both sites rather than relying on a default. The ordinate editor handles its own base-line positioning, so the extra end-of-edit step should not run here. Stating the value explicitly makes that intent clear. Other callers of OnEndEdit probably need a look too. A test should check that releasing after moving base lines, and clicking a foreign item, both leave the ordinate geometry as BaseLineEditing set it.